When a seal image has no matching source entry, its name should fall back to "印章" plus its index. Today a fourth or later seal throws and is only logged, and a seal whose tag does not match ends up with an empty name. Both should get the fallback.

Right now the name is built by checking `sourceList[index] == null` and using "印章" plus the index only in that case. The existing comment says `sourceList` holds at most three entries. So when `index` goes past the end, the indexer throws and the seal is merely logged, not named. An unmatched tag produces an empty string rather than null, so it passes the null check and the seal comes out with a blank name. The null check covers neither real failure case.

I'll first check that `index` is less than `sourceList.Count`, and only then read the entry and apply `string.IsNullOrEmpty`. Short-circuit evaluation means an out-of-range index never reaches the indexer. Null, empty and missing entries all take the same fallback. I'm keeping the existing "印章" + index format so names stay consistent. Wrapping the lookup in a try/catch would be worse, because it hides real errors. A test should cover an index at or beyond `Count`, an empty-string entry, a null entry, and a non-empty entry, which should pass through unchanged.